When a booking year is loaded while the database is already open, for example after EBK aus SBK, the loader keeps using whatever connection is current. Meanwhile the price update may have opened the database of a different client, so the year can end up loaded against the wrong client's data. Every year load should read the settings of the client actually being loaded, the same way the first load after a start does.

Right now the year-loading routine calls FIMAN_DB.FiBu_Datenbank_oeffnen only when FIMAN_DB.GBoo_Datenbank_geoeffnet is false. If the database counts as open, it skips the call and takes Datei_laden from the LSQLServer that was passed in. The comment assumes that open connection belongs to the client being loaded. That holds after EBK aus SBK, but not once the price update has opened the database of the client then selected, which GSQLServer may still hold. So the guard itself causes the problem: "is open" tells me nothing about which database is open. I could compare the open database with the target client, but I don't know of a reliable identity to compare, and the first-load path already does the right thing. Opening unconditionally, with the same False, False, FiBu_BuchungsjahrLaden arguments, is simpler and matches a fresh start.

The cost is a reopen on every year load, including the EBK aus SBK case. I still need to check that FiBu_Datenbank_oeffnen copes with an already open connection without leaking it or prompting, and that LBoo_Neuanlage comes back the same either way. A test should run a price update on client A, then load a year for client B, and confirm that B's database and format are used. A second case should load a year right after EBK aus SBK and confirm it still works.